In the query plan service, two methods store the result of ElementOperationService.Generate in a temporary `step` variable that serves no purpose, only to return it on the next line. Return the generated value directly so the code reads more cleanly, with no change in behaviour.

Two methods in this query plan code end the same way. Each finds the first Statements element under the showplan namespace, creates an ElementOperationService, calls Generate on that element, puts the result into a local named `step`, and returns it on the following line. The local carries nothing: it has no type annotation beyond var and no comment, and nothing else reads it. It just adds a line and a name to read past. I am folding each pair into a single return of the Generate call. This is the smallest edit that removes the noise.

I am leaving the duplication between the two methods alone, although a shared helper is the obvious next step. Merging them is a separate decision, and the first method carries its own comment about First throwing when Statements is missing. Behaviour stays exactly the same: the same call, the same exception when there is no Statements element, and the same returned object. No callers or tests need to change. Existing tests of plan parsing should still pass as they are.